When a receipt covers several waybills, every customer statement entry created for it ends up with the amount and waybill number of the last waybill. Each entry should carry its own waybill's number and amount, so that the statements are correct.

In the loop over waterLists, each pass sets RechargeAmount and WaybillNumber on the one shared receiptModel and then appends that same reference to receiptModels. The list therefore holds N references to a single object. By the time AddCustomerStatementByReceipt_WayBill reads it, every entry shows the values from the final iteration. The fix is for each iteration to work on its own instance. I could build a fresh ReceiptModel by hand, but that would mean copying every other field the receipt already carries, and it would quietly go stale whenever the model gains a property. A full copy of receiptModel per waybill, with only the amount and number overwritten, keeps everything else the same.

A JSON deep copy is slower than a member-wise clone, but the loop is small. I still need to confirm that DeepCopyJson exists as an extension usable on ReceiptModel. I also need to check that every property that matters round-trips through serialization; ignored or non-serializable members would come back as defaults. A test should use a receipt with two or more waybills and assert that each statement row has its own distinct number and amount, while the shared fields match the original.